The language-detection code uses two classes with numbered names, TrieNode2 and ScopeBuilder2. The "2" suffix says nothing about what either class does. It also invites confusion with the existing ScopeBuilder, which is a separate class used alongside it. Readers of LanguageSlot, the detector and the proofing helpers have to open each class to learn that one is a frequent-word trie node and the other builds scopes for one reading direction. Rename both to descriptive names, with no change in behaviour.

Today LanguageSlot.LoadMerged builds a trie of frequent words out of TrieNode2 instances. AddWord walks and extends that trie by comparing each child's Key and appending to Children. The slot lookup for a word form finds the first entry in ScopeBuilder2.TableLimits that the form's greatest character code does not exceed, and it returns early when FindIndex gives -1. The detector holds primary, secondary and active builders of type ScopeBuilder2, constructed for ElementKind.Code0 and Code1. It also holds a plain ScopeBuilder, which is exactly why the numbered name is misleading. I am choosing WordTrieNode and DirectionScopeBuilder because the class summary already describes the builder as working "for one reading direction", and the node only ever stores word characters.

This is a pure rename, so I leave the logic alone. That covers the Array.Find on children, the empty-array initialisation and the FindIndex bound. Every reference has to move in the same step: the class files themselves, EngineData.Recognizer, GetMostOftenWordsLanguage in the proofing namespace, the detector fields and constructors, and the doc comment in LanguageSlot that points to TableLimits. One edge case needs checking: WordTrieNode is [Serializable]. If a serialized trie is ever persisted with binary type names, renaming the class would break loading it. That use still needs a look. A test should confirm the project builds, and that detection and frequent-word lookups give the same results as before.